When a criteria value constraint is given a set of values, building the query can throw an InvalidCastException. This happens whenever the set does not arrive as an array of exactly the expected element type. Set-valued criteria on double, int and string attributes should bind their values correctly, however the collection is stored.

Right now, when `criteria.Value.SetConstraintValues` is non-null, the code hard-casts it to `double[]` before passing it to `StarfishQueryFactory.CreateDataValue`. That cast only works if the runtime object really is a `double[]`. If the constraint holds its values in some other collection, such as an `object[]`, a list, or a typed enumerable, the cast throws. The same hard-cast pattern shows up in several sibling query builders, with `int[]` and `string[]` variants, so they all need the same fix.

Instead of changing how `SetConstraintValues` is typed or filled, I'll convert at the point of use with `Cast<double>().ToArray()`. This accepts any enumerable whose elements are doubles, boxed or not, and still produces the array that `CreateDataValue` wants. It needs `using System.Linq` in each file. A boxed int will still fail the element cast, which is the same strictness as before. A test should bind a set held as a non-array collection and check that the parameter values come through in order.